The 3D mouse stage-control code still writes the speed parameter type with its full namespace-qualified name. It does so everywhere it declares per-axis speeds and in the helper that scales speed by mouse deflection. This is noisy, and it ties the code to a namespace layout that the surrounding refactor is cleaning up. Use the short, in-scope name instead, so the code reads like its neighbours and keeps compiling after other files drop their redundant qualifiers. Stage motion behaviour must not change.

In the 3D mouse handler, speed_x, speed_y and speed_z are declared as eTiling.StageOperationDeviceParameter.Speed. CalculateSpeed uses the same fully qualified name for its return type, its srcSpeed parameter and both casts of srcSpeed.Clone(). The 3D mouse handler already compares against StageOperationDeviceParameter.StageMoveDirection.Minus with the short name, so StageOperationDeviceParameter resolves from within eTiling.Stage.OperationDevice.D3connexion. The long prefix adds nothing. Nearby files are undergoing the same cleanup: the stage command classes are switching eTiling.OperationDevice.StageCommandStatus to plain StageCommandStatus, and stray usings are being dropped. This file should match them.

I'm only dropping the eTiling. prefix and not adding a using alias, because the name already binds here. An alias would only add another way to spell the same type. The logic stays the same. CalculateSpeed still returns null for zero movement. Below MaxMouseMovement in magnitude it returns a clone with Low divided by 4, and otherwise it returns a plain clone, so srcSpeed itself is never modified. One thing to check is that no other StageOperationDeviceParameter is reachable from an inner namespace, which would make the short name bind to a different type. A successful build is probably the real check. A test only needs to confirm that CalculateSpeed still returns null, a quartered-Low clone or an unchanged clone in those three cases.